The private flag in HS_Select has an unclear name, `stette`, that tells a reader nothing about its role. It should get a descriptive name that says it marks whether the object's rotation and position need re-applying. Behaviour must not change.

In Update, the flag is set to true when this object becomes the selected `Game.category`, or when another category is selected. It then gates a block that snaps the object into view (rotation 0,0,0 and local x 0) or out of view (rotation 0,90,0 and local x -10), and it is reset to false afterwards. So it really means "a refresh is pending", and `refresh` says that. The name is used only inside this class, at the field declaration, the assignments and the condition. A plain rename in this file covers every use. I don't expect anything else to need changing, though a quick search of the project for the old name is cheap.

I am keeping this a pure rename. The condition is written as an assignment, `refresh = true`, rather than a comparison. That means the block runs every frame no matter what the flag holds. That deserves its own fix and its own check of how the objects behave. Folding it into a rename would hide a real change in behaviour. Nothing here calls for a new test. After the rename, selecting a category should still rotate and place objects exactly as before.